The View menu's Show Selection On and Off items each run their own near-identical click handler, and the two copies can drift apart. Both choices should behave the same way through one piece of logic: toggle the selection display, keep the check marks in sync, and refresh the maps.

Right now toolStripMenuItem2 and toolStripMenuItem3 each have a click handler. Each one returns early when xd is null, calls UpdateShowSelectMode with true or false, sets the two Checked flags to match, and calls ImageMapsRefresh. The only difference between them is one boolean. Any fix to one handler has to be copied by hand into the other. I want one handler, showSelectionToolStripMenuItem_Click, that works out the boolean by checking whether sender is toolStripMenuItem2. Item2 means on, anything else means off, and Checked is set to on and !on.

I pick the sender comparison over the Tag property because it is simple and needs no extra setup in the designer. The designer file has to wire both Click events to the new handler, and the old handlers go away. The xd null guard must stay first. A test should check that clicking each item sets the right mode and that exactly one of the two items ends up checked.